The test character controller runs its movement and grounding logic in the per-frame update, but the grounded flag is set by physics collision callbacks. As a result, movement and jumping behave inconsistently depending on frame rate. The logic should stay in step with the physics simulation.

Right now the controller does its work in Update. It computes velocity while grounded, applies gravity manually through rigidbody.AddForce, and then clears grounded so that OnCollisionStay can set it again. OnCollisionStay runs once per physics step, but Update runs once per rendered frame, and the two rates differ. When frames outpace physics steps, grounded is cleared on frames where no collision callback follows, so the character reads as airborne for whole frames. When physics steps outpace frames, several contacts collapse into one frame. Gravity has the same problem: AddForce called per frame applies a rate-dependent total force.

Moving the method to FixedUpdate lines the reset up with the collision callbacks and makes force application consistent. The comment about resetting grounded needs updating to say physics step rather than frame. Any input that is read only on a single frame, such as a jump key press, probably needs checking, because FixedUpdate can miss it. A test should confirm the character stays grounded while resting on the floor and that it falls at the same rate under different frame rates.